The backend tests cover only part of what connections do against the Postgres test database, and the gaps are where regressions would hurt. We need tests that show three things. Data dictionary overrides (a column label, an event group with its attributes and actions) appear on the table schema after the schema is reopened. The schema cache written when a connection closes can be opened later in offline mode with no reachable DSN. The DSN browser lists unixODBC data sources. The orders schema test should also check where its foreign key points, not only how many there are.

The existing orders schema test checks field types and the primary key. For foreign keys it only asserts that there is exactly one, and it asserts that the table has no events. A count of one passes even if the key is reported against the wrong table or column. The zero-events assertion ties the test to a table with no dictionary events, which is probably fragile now that I want dictionary-supplied events on orders to be tested elsewhere. I will replace both with checks that the first foreign key's FKTable is "customers" and its FKColumnName is "customer_id". That pins the relationship itself.

The second need is the data dictionary merge path. I load a project whose Site component uses the Pg connection and open the connection through Connections.Open with that component's proxy, so it is set up the way the host sets it up. Then I call SetDataDictionaryChanges with a small DataDictionary document for orders. It gives the amount column a label of "Sum" and defines an OnValidate event inside an Input group. The event has a custom "kind" attribute and one notEmpty action. After ReOpenSchema and OpenSchema on the table, the test asserts four things: the label shows up in the field's ExtProps, the event's EventGroup is "Input", GetAttribute("kind") returns "check", and the first action is named notEmpty. That covers columns, groups, unknown attributes, and actions in one fixture. I keep the dictionary minimal so a failure points at the merge and not at the fixture.

The same test continues into the cache. When the connection closes I expect a pg_cache.xml next to the project file, and the path is derived from project.Path rather than hard-coded. I then build a separate connection whose DSN does not exist, set OfflineMode and PathToCacheXml, open it, and read the orders fields. The edge case I care about is that nothing falls back to a live query. With "NoSuchDsn" a live query would fail, so a passing count of four fields can only come from the cache. Chaining the two halves in one test means the cache under test is one the real close path actually wrote, not a handwritten file.

The third test covers DSN enumeration. Previously nothing checked that FetchDSN returns anything on unixODBC. I take DBNavigate from a fresh Connections, call FetchDSN, and assert that TestDb.PgDsn appears among the ItemDSN values for indices up to CountDSN. This depends on the test machine's odbc.ini having that DSN, which the other Pg tests already rely on.

The file needs System.IO for Path and File, and the Host namespace for HostProject. I will also clean the stray trailing whitespace on two blank lines. Other test files in this suite are being reworked for the tree and editor dialogs at the same time, so I should check that TestProject.Connections still declares the Pg connection these tests open.